The tree view's context-menu event tells handlers nothing about where the menu is about to appear. Handlers that want to adjust items based on the clicked spot have to work the position out themselves. The event should carry the screen location at which the menu opens. The tree should also expose a settable multi-selection property, as callers elsewhere expect, even though the tree itself still keeps only one selected node.

Today the right-click handler checks for the right button, for ContextMenuEventsEnabled and for a non-null ContextMenu. It then raises BeforeShowContextMenu with an empty TreeViewContextMenuEventArgs, and only after that computes the screen point with Tree.PointToScreen(e.Location) to pass to ContextMenu.Show. Handlers never get that point. I'll compute the point once, before raising the event. I'll give TreeViewContextMenuEventArgs an internal constructor and a read-only GlobalLocation, and pass that same value to Show. Then the handler and the menu agree exactly, with no second conversion that could differ. This matches how the text box and combo box event args are gaining payloads elsewhere in the toolkit. The constructor stays internal so only the toolkit creates these args.

IsMultiSelectable is a plain auto-property. It doesn't change selection behaviour, and the doc comment says the tree keeps one node. It exists so code that sets it compiles. Any caller that relied on the parameterless constructor of TreeViewContextMenuEventArgs probably needs a look. A test should right-click with a context menu set and check two things: the handler receives a GlobalLocation equal to the point Show uses, and nothing is raised when ContextMenuEventsEnabled is false.